The `SmartDiskWindow` code carries leftovers that make it harder to read than it should be. `ReceiveWeakEvent` routes its result through a temporary variable instead of returning directly. The temperature chart series is cast to a type it probably already has. Both TaskDialog handlers declare their dialog result variable with a default value long before the dialog is shown. I'd like these spots tidied into plain, idiomatic C# so the intent is obvious at a glance. Window behaviour, the handled/unhandled result of weak events, and what the dialogs do must stay exactly as they are now.

`ReceiveWeakEvent` declares `functionReturnValue` as false. For a `PropertyChangedEventManager` event, it runs the property-name switch and then sets the variable to true. Any other manager type sets it to false. A single return at the bottom hands the variable back. The assignment to true comes after the switch, so the result of that branch is always true. Returning true and false straight from the two branches expresses the same thing without the temporary. Any early exit inside the `Dispatcher.CheckAccess` re-invoke path returns on its own before that point, so those paths should be unaffected. I still want to confirm that nothing else in the method reads or writes the variable.

In the temperature history case, `ChartTemperatureHistory.Series.Single()` is cast to `Telerik.Windows.Controls.ChartView.ChartSeries` only to set `ItemsSource`. The comment says the chart declares a single `LineSeries`. If the `Series` collection is typed as chart series, which is probably the case, the element already exposes `ItemsSource` and the cast is noise. I should check the collection's element type before dropping it. If it turns out to be a looser type, the build will fail and tell me so. `Single()` still throws if the chart ever holds more or fewer than one series, and that stays the same.

Both TaskDialog blocks declare `DialogResult` as `default(TaskDialogResult)` near the top and assign `Dialog.Show()` much later. The default value is never read in between. Declaring the variable with `var` at the `Show()` call keeps its scope tight and removes a misleading initial value. A rename was an option, since `DialogResult` shadows the `Window` property of the same name. But the shadowing already exists, and renaming would touch the later comparisons for no functional gain, so I keep the name.

Nothing outside this file needs to change. A test, or a manual check, should pin three things down. `ReceiveWeakEvent` returns true for `PropertyChangedEventManager` events, including unknown property names, and false otherwise. The temperature chart still binds to `SctTemperatureHistorySamples`. The Cancel handling after each dialog behaves as before, including re-enabling `ButtonHideWarning`.